The building placement logic keys its special handling for the Divine spirit off a bare number: it checks whether the selected building's spirit ID equals 6, and its comments say "spiritID 6". Nobody reading it can tell which spirit that is without looking elsewhere, and a renumbering would silently break the divine placement rules and highlighting. The checks and comments should name the Divine spirit explicitly. The same applies to the range-tile highlight code that still passes 0 for its special type. Game behaviour should not change.

In BuildingState, the spirit ID is compared against the literal 6 in four places. ClickAction uses it twice to decide whether TileIsDivineInvalid applies: once on the normal path and once on the blessed-tile path where the selected tile type is a BuildingTile. A third place, on the path that first returns for inactive tiles and clears the range, re-applies the divine highlight through InputStateManager.divineBeamState.HighlightDivineTiles once RangeHighlighter has cleared. The fourth is where selectedBuilding is assigned through an as-cast from the selector's tile type. Each comparison means "this is the Divine", but only the comments say so, and they say it as "spiritID 6".

I'll compare against SpiritID.divine instead of the number. I'm not keeping 6 and just adding a comment. The magic number is the thing that drifts, and a named enum member makes the comparison read as intended. The null guards and the fixed check order stay exactly as they are. Only the right-hand side of each comparison and the two comments change. I need to confirm that spiritID is typed so it compares directly with SpiritID, and that divine maps to the value 6 used today. Otherwise the divine rules would quietly stop firing.

The same cleanup applies elsewhere. MushroomTrapHandler and DivineBeamHandler call SpecialHighlight and ClearAllSpecialsOf with 0. That should become TileSpecialType.RANGETILE. To catch a mismatched mapping, a test should select a divine building and confirm that invalid divine tiles are still rejected and that the divine highlight reappears after the range clears.